Tests that depend on the system language currently have to set the LANG environment variable themselves and restore it afterwards. Every other test simply inherits whatever locale the machine has. Test runs should start from a known, fixed language by default, and a test should be able to request a specific language when it starts a run. That way results do not vary with the developer's or CI machine's locale.

Right now StartOpensTheMainMenuInTheSystemLanguage saves LANG through System.Environment, sets it to ru_RU.UTF-8, runs Play.NewRun, and restores the old value in a finally block. Only this test is explicit about the language. The others run Play.NewRun under whatever LANG the host provides, so their expectations about labels could break on a non-English machine. The CultureInfo.CurrentCulture of the test process is also left to the host. This likely matters for number and date formatting in whatever Play.Look produces, though I'd still check that.

I'd rather fix the environment inside Play.NewRun than add save/restore blocks to every test. NewRun gets an optional language parameter defaulting to en_US.UTF-8. It sets LANG from that parameter and pins CurrentCulture to the invariant culture before reloading prefs. Because every run now sets LANG itself, restoring it afterwards is unnecessary. This test shrinks to a single call with language "ru_RU.UTF-8", and the System using directive can go. The test should still assert the loading scene, the main menu after waiting, and the Russian NewGameLabel text.